The save-description dialog does nothing useful today. Its OK, Cancel and Discard buttons are bound to commands that do not exist, so clicking them has no effect and the window never closes with a result. Description, LanguageID, EvaluationDate and the button texts always read back as empty or default, and any value set on them is ignored. DiscardButtonPressed always reports true. Callers cannot tell whether the user saved, cancelled or discarded. Make the dialog work: keep the values that are bound to it, and close it with the right result for each button. Discard must be distinguishable from Cancel.

Right now every property on the window is a stub. The three command getters return null. LanguageID, Description, EvaluationDate, CancelButtonText and DiscardButtonText return zero, null or default, and their setters are empty. DiscardButtonPressed is hard-coded to true. The OnOkCommand, OnCancelCommand and OnDiscardCommand handlers exist but have empty bodies. The class already declares dependency property fields, which I probably need to confirm, and the command backing fields _okCommand, _cancelButtonCommand and _discardButtonCommand. So the fix is to wire the properties to those fields.

I'll back each CLR property with GetValue/SetValue on its dependency property. A plain backing field would break XAML binding, and the dependency property fields suggest that is the intended design. Each command getter creates a RelayCommand<object> lazily and caches it in its field. That needs the using for Privevex.Noah.ExternalComponents, where RelayCommand presumably lives. OK sets DialogResult to true and Cancel sets it to false. Discard also returns false, since neither Cancel nor Discard saves, but it first sets DiscardButtonPressed to true. The caller tells the two apart only by that flag, so I'll leave a short comment saying so.

There are two edge cases. DialogResult throws if the window was opened with Show rather than ShowDialog, so callers must use ShowDialog. DiscardButtonPressed now starts out false, not true, so any caller that relied on the old constant needs checking. A test should pin down four things. Values set on the properties read back unchanged. OK produces true with DiscardButtonPressed false. Cancel produces false with the flag false. Discard produces false with the flag true. The commands should also return the same instance on repeated access.